The Headless API controllers still refer to the product namespace as "Zenvalix". The rest of the solution now uses "ZenvaLix", with a capital L. Namespace names in C# are case-sensitive, so the order controller and its sibling controllers (payment, payment method, OAuth and others) no longer line up with the namespaces that other projects probably declare. The controllers should sit in, import from and resolve services through the "ZenvaLix" namespaces. That keeps the API project consistent and lets it build against the renamed assemblies.

HeadlessOrderController currently imports from several Zenvalix.Headless namespaces: Annotations, API.Models.V1.ViewModels, Application.Exceptions, Application.Services, Authentication, Domain and Mvc.ModelBinders. It also aliases APILoggingService and AuthorizeAttribute to Zenvalix types and declares itself in Zenvalix.Headless.API.Controllers.V1. Its constructor resolves IOrderService, IMapper and the logging service through the fully qualified Zenvalix.Infrastructure.ObjectFactory.Instance. C# matches identifiers case-sensitively. If the declaring projects now spell the root ZenvaLix, every one of these references stops binding.

The fix is a spelling-only rename from Zenvalix to ZenvaLix, covering the using directives, the two aliases, the namespace declaration and the fully qualified ObjectFactory calls. I want to keep the explicit ObjectFactory qualification rather than add a using for ZenvaLix.Infrastructure. That keeps this controller matching its siblings, which qualify it the same way, and it avoids changing more than the casing. Behaviour does not change: the same services are resolved in the same order, and the class body is untouched beyond these names.

The same rename has to go across the other V1 controllers. The payment, payment method and OAuth controllers need it, including the fully qualified ISystemClock field and its Resolve call in the OAuth controller. The controller that imports ZenvaLix.Infrastructure, Logging and Runtime directly needs it too. A quick search should confirm that no lowercase Zenvalix is left anywhere, including XML doc crefs, config or route registration that might name the namespace as a string. A build of the API project is the main check. A test worth adding confirms that HeadlessOrderController can be constructed and resolves its dependencies under the new namespace.